Level 11 (VERTIGO) does not yet play its two mountain set pieces: the drop off a cliff onto the road below, and the jump into a left-hand detour. Because of that, the cliff-jump behaviour is never exercised. That behaviour covers slowing the cart, pushing it down, tilting the camera, and restoring everything on landing. It also covers the rule that a cart landing straight from the detour jump crashes. Level 11 should include both pieces, and a test should prove they behave as the game intends.

Today the registration only hooks level 12, so level 11 runs with its stock fixed roads. The `mtn_detour` triggers and the `level_mtn` component are therefore never reached. I will hook level 11 and add a disabled `level_mtn` to its settings, which `mtn_detour` switches on for a jump. I will also splice two built roads between the level's second and third fixed roads, and widen `roadFixedActivationNum` to five entries. Keeping the level's own first, second and last roads means the rest of the level still plays as before.

The drop road has a floor for its first 20 m and a second floor 15 m lower. Its path targets step down to -15 after index 20, and its trigger sits before the edge with `myFunction` 0. The detour road runs 64 m straight and then turns 60 m to the left, with path targets heading -90 after index 30. Its trigger is at z 58 with `myFunction` 1, and a wall closes off the far side of the turn. A cart that keeps facing ahead should therefore hit the ground or that wall and die.

The test has to pin several things. Mid-air on the drop, the cart is still jumping, its forward speed sits more than 2 below normal, and its push-down speed stays under twice normal. The camera target is also pushed forward, and the main camera tilted more than 10° past the high position. I use `level_mtn` turning itself off as the sign that the landing has finished. At that point the cart must be over 14 m lower, both speeds must be exactly back to normal, and the camera position and tilt must be restored. The tilt check is loose to one decimal place, since Euler angles drift. For the detour, the cart must die within 2 s, while its local z is still short of 72, meaning before the turn's far wall.